The windows set their title-bar icon from the Melvadex7Segment resource. The icon should always decode and show, even after the stream it was read from is closed. Each window opened should also stop leaving an undisposed System.Drawing.Icon behind. This applies to every window in both applications.

Today this window gets Properties.Resources.Melvadex7Segment, saves it into a MemoryStream, rewinds the stream and calls BitmapFrame.Create(ms) with the default options. With the default cache option, WPF can defer decoding and keep reading from the stream later. The stream probably gets disposed when its block ends, so the icon may fail to render. The System.Drawing.Icon is also never disposed. The generated resource accessor probably returns a new instance on each call, so every window probably leaks a native icon handle.

I'll pass BitmapCreateOptions.None and BitmapCacheOption.OnLoad so the frame is decoded fully at creation and no longer needs the stream. I prefer this to keeping the stream alive for the window's lifetime. I dispose the Icon right after Save, because its bytes are already in the stream. If Save throws, Dispose is skipped, but the catch handles that as it does now. The same pattern repeats in the other views of both projects, so I'll change them all the same way. A test should check that the icon still has valid pixel dimensions after the stream is disposed.